In CreateTests, the path to the bundled "Content" folder under the app's base directory is built in two places: once in the Create helper and again inside a test that compares decrypted tag files against the originals. Tests should take that location from a single definition, so the two uses cannot drift apart.

Today the Create helper builds a new MkCard from Path.Combine(AppContext.BaseDirectory, "Content"). Later, one test assertion block declares a local variable named source holding the same expression. It uses that local to read fwupdt.tag and setup.tag and compare them with the decrypted copies in the temp folder. The two expressions are identical but separate, so editing one and forgetting the other would make the test compare against a different directory than the card was built from.

I will hoist the path into a private static readonly field named source, next to the existing Code constant. Static fits because the value depends only on AppContext.BaseDirectory, not on the per-instance temp folder. Create then passes source to MkCard, and the local in the test is dropped so that the later references resolve to the field. The name stays the same, so those calls read as before. Test behaviour should not change; the existing assertions that the decrypted tag files equal the source files are the check that both uses still point at the same place.